Several gameplay scripts, including the level 7 roof animation, use redundant conversions and accessors: an explicit ToString on an integer inside string concatenation, and calling .transform on something that is already a Transform. This clutter makes the code harder to read. The goal is to tidy these spots across the scripts without changing how any animation or object lookup behaves.

In Start, the roof and helicopter objects are looked up with GameObject.Find using "_Roof" and "_HeliRoof" plus (i + 1).ToString(). C# string concatenation already converts the integer, so the names built are identical and the explicit call can go. In MakeRoof the parameter heli is already a Transform, so heli.transform just returns the same object. The DOLocalRotate and DOLocalMove tweens can be called on heli directly, with the same 4f duration, Ease.Linear and OnComplete callback. I am leaving heliTr[current].transform and roof[current].transform alone. heliTr and roofsTr hold GameObject.Find results, so those accessors do real work. roof probably holds GameObjects as well, but I should check its declared type before touching it.

Nothing about null handling changes: a missing object from GameObject.Find behaves exactly as it does now. Similar tidying happens in other scripts: PlacingObjects, where a Vector3 is rebuilt from its own components, and ExcavatorControl1, with redundant casts and .gameObject hops. That keeps the style consistent. A check should confirm that level 7 still finds all six roofs and helicopter targets and plays the same motion.